The popup tree-view selector should hide when the user closes it, not be destroyed, so it can be shown again. But it must never block the application from exiting. Nothing pins this down today, so a regression could leave a dead popup or a process that won't quit.

The test subclass Popup already reaches into PopupTreeViewSelector to drive its protected treView_KeyPress. The closing behaviour I want to pin down probably sits in the form's closing override, which still needs a look. That override should cancel a user close and hide the window, and let every other close reason go through. Calling Close() from a test only exercises one reason. Application.Exit would tear down the whole test run. So I add a small wrapper to the subclass. It builds FormClosingEventArgs with a chosen CloseReason and the cancel flag initially false, calls OnFormClosing directly, and reports e.Cancel.

The test shows the popup, then asks for a UserClosing close. It asserts that the close is cancelled and the popup is no longer Visible. It then asserts that ApplicationExitCall is not cancelled. That is the edge that matters: a selector that swallows every close would hang shutdown. The using block disposes the popup, so the hidden form does not leak into other tests. Like the other form-creating tests, it needs a display.